The patient screen's code has fallen out of step with the shared field-formatting and audit-log definitions it relies on. The Rx text boxes (sphere, cylinder, axis, add, decimal) call the formatter without saying whether to round. The patient view, label-print and demographics audit entries are tagged with a sub-data type, `SEE`, whose meaning is unclear. I want the screen to line up with the current definitions. Rx fields should still be tidied on leave exactly as typed values are today, without rounding, and every demographics-related audit entry should be recorded as demographics, so audit reports group these actions consistently.

Each Rx text box on this screen has its own Leave handler. Sphere, cylinder, axis and decimal each return early when the `FixRXFormat` ini setting is true. Otherwise they replace the box's text with whatever `MedComp.getFieldTypeData` returns for that field type. The add handler does the same, but only when the text with dots stripped parses as an int. Every one of these calls passes just the field type and the text. Elsewhere the formatter is already called with a third argument, `menuItemRoundRX.Checked`, which is probably the switch that decides whether the value gets rounded. So the two-argument form is probably either gone or about to be dropped, and these handlers need to state their intent explicitly.

I pass `false` in all five handlers. These are leave events on free-typed fields, and the comments say the goal is to tidy the format (for example "+2.50" to "+250" for add), not to change the value the user entered. Rounding a typed prescription behind the user's back would be a behaviour change nobody asked for. I considered wiring in the Round RX menu state the way the other caller does. This form has no such menu, and the handlers are static, so pulling in a UI setting from elsewhere would couple them to another window. A constant `false` keeps today's behaviour.

The `FixRXFormat` early return and the add handler's int-parse guard stay exactly as they are. Empty or non-numeric text in the add box is still left alone. For the other field types, what happens to odd input depends on `getFieldTypeData` itself, and I am not changing that. I should still check that its non-rounding path formats the same way the old two-argument call did, especially for axis, where rounding could plausibly have been the default.

The second issue is the audit tagging. Four places build an `AuditLog_RecordAction` for patient demographics: the combined demographics-and-appointment view, the two label-print branches, and the plain demographics view. All four set `subDataTypeList` to `NORMETOAdmin.SubDataType.SEE`. What `SEE` means is unclear from its name, and the scheduler code elsewhere tags the same kind of access as `SubDataType.Demographics`. The descriptions on these entries already say "Patient Demographics" or "Printing Patient Demographics to label", so `Demographics` is the value that matches what is actually being logged. The appointment sub-type in the combined entry stays as it is, and so do the data types, action types and descriptions.

I am not renaming or aliasing the enum member itself. Other projects reference these enums, and I only want this screen consistent with the rest. Other call sites of `getFieldTypeData` and other uses of `SubDataType.SEE` across the solution still need a look, because any leftover ones will either fail to compile or keep mislabelling entries. The same goes for the related enum renames in field types and action types that neighbouring code is picking up.

A test should pin down two things. First, leaving each Rx box with `FixRXFormat` off yields the formatted but unrounded value, for example a sphere typed with extra precision keeps that precision. The add box should ignore text that does not parse once dots are removed, and with `FixRXFormat` on, text should stay untouched. Second, opening the patient, printing a label from either branch, and viewing demographics together with appointments should each write an audit record whose sub-data types include `Demographics`, with `Appointment` still present in the combined case.